After a game over where nothing was lost, the "things lost" group on the game-over panel stays hidden for good. If a later game over does lose something, the player never sees what was lost. The group should reappear whenever there is something to show.

PanelGameOver builds the list of lost items and then hides thingsLostGroup when the current level has no special powers, no ammo and no bones lost. Nothing ever turns the group back on. The panel is probably reused across game overs in the same play session, so one empty game over leaves the group inactive for every game over after it. The fix is to set the active state explicitly both ways: hide the group when nothing was lost, and show it otherwise. Recreating the panel each time is the heavier alternative, and the one-line else branch is enough.

The test should play a level and kill the player with nothing collected, then check that the group is inactive. It then continues with JustContinue, collects coins, kills the player again and checks that the group is active. I expect collecting coins makes something count as lost, but that still needs a look.